The screen dump that the tests read says too little about meshes and places GUIText labels wrongly. A textured mesh shows only its texture name. That name does not say which part of the texture it shows or whether it is rotated on screen, so a test cannot check that a jigsaw piece shows the right cell at the right turn. A GUIText reports a screen point projected from its transform, but its position is really a fraction of the screen, so its reported "at" coordinates are wrong. The dump should report these correctly so the jigsaw tests can assert on them.

Each visible object in the dump gets a line with what it shows, an optional alpha, an "at" point and a size. The point comes from the camera's WorldToScreenPoint on the transformed centre. A MeshFilter with a non-empty shared mesh adds "mesh" plus the main texture's name, and nothing else. That tells nothing about the piece of texture a jigsaw piece shows or how it is turned. GUIText is handled like anything else, but its transform position is a normalized screen fraction, not a world point, so projecting it gives a meaningless pixel.

For GUIText, I scale transform.position by Screen.width and Screen.height when there is a guiText and no TextMesh. For meshes, I remember the shared mesh only in the branch that already decided to report "mesh", so hidden renderers and empty meshes add nothing. From its uv array I report the minimum u and minimum v as the lower-left of the texture region, which identifies which cell a piece shows without listing every coordinate. Orientation I take as the z Euler angle relative to the camera's z. I add 720 before the modulo so negative differences wrap, round to one decimal, and take the modulo again so that 359.96 becomes 0 instead of "360.0". The turn is printed only when it is non-zero, which keeps lines for unturned meshes stable. The uv clause is skipped when the mesh has no uvs. Both use invariant culture like the rest.

The jigsaw final picture now sits under GroupPuzzlePieces, so the test helper that indexes children has to skip it. The tests should pin down that the final object appears as a "mesh titleobject" after solving and is gone after a replay. They could also use the uv and turned fields to check piece cells and rotations, and the "at" of a GUIText label.